Exporting automation rules does not work as users expect. Choosing CSV or Excel from the export button produces no file in the browser, and the export query is not limited to the tenant the user currently has selected, so the file could contain rules the grid does not show. The export should download a file named AutomationRules.csv or AutomationRules.xlsx holding only the selected tenant's rules, with the grid's own filter, sort order and visible columns applied. It should behave like the other list pages' exports.

Right now ExportClick in the automation rules page awaits ExportAutomationRulesToCSV or ExportAutomationRulesToExcel and throws the result away, so nothing reaches the browser. The query's Filter holds only the grid's filter, or "true" when it is empty. Nothing scopes it to currentUser.selectedTenantId, even though other list pages, such as groups and courses, are being changed to put a tenant_id clause in front of their grid filter. The automation rules page should follow the same pattern.

I'll keep one response variable for both branches, assign the service result to it, and once the branches are done, check IsSuccessStatusCode. On success I stream the content to the browser through the downloadFileFromStream JS function, wrapped in a DotNetStreamReference. The groups page already assigns a response variable the same way, so this is probably the existing download pattern, but I should confirm that downloadFileFromStream is registered where this page can reach it. The filter becomes "(tenant_id eq selectedTenantId) and" followed by the grid filter, or "true". The parentheses keep the tenant clause apart from whatever the grid produces. OrderBy, Expand ("Group,Tenant") and the Select projection of dotted paths stay as they are.

Edge cases: args can be null, and that path already exports Excel, so the file extension falls back to "xlsx" through args?.Value. The response starts out as a fresh HttpResponseMessage, so I need to check how the success test behaves when neither branch runs. A test should pin down that an automation-rules export with the tenant clause returns only that tenant's rows and honours the grid filter. It should also check that the Content-Disposition file name matches "AutomationRules" with the right extension, along the lines of the existing export tests for courses and course assignments.